The level-select code and the replay, pause and outro code spell out the identity quaternion by its raw components when setting camera orientations. They also hard-code 4 as the number of controller slots when polling for a Confirm press. Those literals hide their meaning and could drift from the input system's real player count. These spots should state their intent plainly and share a single source for the controller count.

Right now the level-select setup builds its follow camera's orientation and the HUD FixedCamera's orientation with new Quaternion(0f, 0f, 0f, 1f). The replay and pause menu cameras do the same thing. The press-start loop checks IsAnyInBuffer(GameInputs.Global_Confirm, i) for i from 0 while i < 4, and the outro exit check uses the same bound. The values are correct, but a reader has to recognise (0,0,0,1) as identity. The "4" is a second copy of how many pads InputManager handles, so if that number ever changes these loops quietly fall out of step. I'll use Quaternion.Identity and bound the loops by InputManager.MaxPlayers, which ties the count to the class that owns controller slots. The alternative is a local constant in each file, but that just moves the duplication around.

Behaviour has to stay exactly the same. Quaternion.Identity must equal (0,0,0,1) in the library's component order, and MaxPlayers needs to be 4 and fit in the byte loop counter. I should check both. The ordering rule, where lower indexes win ties in the same frame, is unchanged because iteration order stays the same. FixedCamera takes the orientation by ref, so assigning Identity to a local first still works. It's worth grepping for other remaining "i < 4" pad loops and literal identity quaternions. A test could pin the Confirm press on slot 3 being detected and slot 0 winning over slot 2 in one frame.